When an evaluation has a current draft, the listing returns the draft's description in the Comment field instead of its draft comment. Users see the description repeated where the comment should be. For drafts, Comment should show the draft's own comment, the same way it already shows the latest version's comment when there is no draft.

In this projection Description, Comment, ModifiedDate, CreatedDate and ModifiedByUser each pick from e.EvaluationData when a draft exists, and otherwise from the highest VersionNumber entry in EvaluationDataVersions. Comment follows that pattern, but its draft branch reads EvaluationData.Description. That is a copy of the Description line above it, while the fallback branch correctly reads VersionComment. So for any evaluation with a draft, Comment just repeats Description.

The fix is to read the draft's comment property, VersionDraftComment, in that branch. That keeps the same draft-or-latest-version shape as the neighbouring fields and does not change the version fallback. If a draft has no comment, Comment will now be null or empty instead of showing the description. That is correct, but any consumer that assumed Comment is never empty still needs a look. A test should build one evaluation whose draft has a description different from its draft comment and check that Comment returns the comment. It should also cover one evaluation without a draft and check that Comment still returns the latest version's VersionComment.